Button click handlers in the UI page classes wrap their lambdas in an explicit `new EventDelegate.Callback(...)` when passing them to `EventDelegate.Set`. The wrapping is noise that makes the handlers harder to read. The handlers should be written as plain lambdas, with behaviour unchanged.

In GaragePage, the right and left arrow buttons and the buy button all register their click handlers through `EventDelegate.Set(btn.onClick, new EventDelegate.Callback(() => { ... }))`. Other pages, such as the in-game pause button and the flash sale buy and close buttons, use the same pattern. The explicit construction probably adds nothing. The lambda converts implicitly to the `EventDelegate.Callback` delegate type. That holds as long as `Set` has no ambiguous overloads that accept other delegate types, and I should check the signature before relying on it. Dropping the wrapper shortens every call site and removes a trailing extra parenthesis.

Each handler body stays exactly as it is. That includes the `MotoArrowChange(true, true/false)` direction argument and the buy logic keyed on `curMotor.got`, so only the delegate expression changes. I am applying the same cleanup across the other pages for consistency. In FlashSalePage I am also removing an `index` counter that is incremented but never read. The project should compile cleanly, and a quick manual tap on each button should confirm that the handlers still fire.